Several WelbeTix controls wrap single string literals or values in redundant parentheses, for example Application.Current.Resources[("VsnErrorTextColor")]. The wanted outcome is to remove this noise so the status-styling code reads cleanly and behaves exactly as it does today.

The status setter in this control switches tbStatus.Foreground and gStatus.Background between error and normal resources when the value is true or false. Each resource lookup puts its key in parentheses, as in ("VsnErrorBackgroundBrush"). The parentheses around a lone string literal do nothing: the indexer gets the same key either way. They are only clutter, probably copied from one place to another. I am removing them from all four lookups. I am not touching the casts, the keys or the if/else on value == true, so the behaviour stays the same.

The same pattern shows up in a sibling control's status setter and in the country lookups that compare IsoCode, Name and Prefix against (value). I will clean those up at the same time so the code stays consistent. No new test is needed beyond confirming that the project still builds and the status colours still switch as before.